The main-window exit path lacks test coverage. When nothing is connected and the AutoPoll Manager was never opened, File > Exit should close Seldatix quietly, with no confirmation box and no Manager created just to check it. When AutoPoll is running, exactly one confirmation should appear. Tests should pin down both behaviours so regressions are caught.

The first test opens the main form, checks the explorer and the hidden LiveViewForm child, and then just calls form.Dispose(). So it never exercises the real close path. I want it to close the form through Modal.Run and then assert three things: no boxes were collected, the form ends up disposed, and no Manager was built along the way. The public Manager.Instance accessor probably creates the singleton lazily, so reading it would spoil the check. Instead I read the private static field "instance" through reflection and accept either null or a disposed manager.

The AutoPoll test currently uses Assert.Contains for the "Closing Seldatix Confirmation" box. That still passes if extra boxes pop up, for example a second prompt or an error. Asserting a single box and checking that it starts with that text makes the test stricter. Separately, another file imports Torlelio.Seldatix.Forms twice, and I'll drop the duplicate line while I'm there.